The alerts/labels test clicks Print on the stock grid but never checks what the user is told. On a host with no printer, Print should show exactly one message ending with the "printer not found" resource text. The test should pin that down so a wrong, missing or duplicated dialog is caught.

Right now the test wraps the cmdPrint click in Answering and throws the result away. Afterwards it only checks that the grid row's Select cell is still true. That means the print path could show no dialog, several dialogs, or a generic error, and the test would still pass. The comment that follows says the host has no printer installed, so the one message the user should see is the printer-not-found one. I want to assert exactly that. Answering appears to return the messages it answered, so Assert.Single on that result gives me the single message text.

I'll compare against the resource string instead of hard-coding text, so a localisation or wording change doesn't break the test. The property, Msg_TOOLS_PRINTER_NOT_FOUND, lives in the Chronos.EStockCard.My.Resources.Resources type, which the test probably can't reference directly. So I'll read it through reflection from XtraFrmMain's assembly, with both NonPublic and Public static flags because My.Resources members may be Friend. The shown message carries a prefix before ": ", so EndsWith is the right check, not Equal. BindingFlags needs System.Reflection imported; that still needs a look.